The LogToFile helper reads poorly. Its FileName doc comment has a typo ("exampleds"), and the local that holds the formatted date is called `line`, which suggests the whole output line. Please tidy both so the logger is easier to follow, without changing what gets written.

Right now LogToFile opens FileName, which defaults to "greska.txt", in append mode. It formats DateTime.Now as "dd.MM.yyyy HH:mm:ss" into a local named `line` and then writes "{0}: {1}" with that value and the message. The name `line` is misleading, because the value is only the timestamp and not the line that gets written. The XML doc on FileName also says "exampleds". I want to rename the local to `timestamp` and fix the doc typo. Nothing else should change: the format string, the append flag, the default file name and the output stay the same.

I could also fold the format call inline, the way the console writer overrides are being collapsed. I'd rather keep a named local here, since the comment above it explains the day-first timestamp format. A test can pin the existing output: one appended line per call, the timestamp in that exact pattern, then ": " and the message.